The plugin opens the local SQLite databases under the Obmevan data path with default read-write access, even though these methods only read. The databases should be opened read-only, so that these read paths can never change or lock the files for writing.

Two methods in this plugin build a SQLite connection string from PathHelper.ObmevanDataPath and dbName plus ".db". They set only Data Source and Version=3, so SQLiteConnection opens each file read-write. Both methods appear to only read, so write access serves no purpose. It probably lets these connections take write locks or create files they never need, and that can clash with other code using the same database. I should confirm both methods really issue only reads before restricting them.

The smallest fix is to add Read Only=True to both connection strings and leave everything else the same, including the using blocks, the timing with t1, and the try structure. I prefer this to wrapping each query in a transaction or changing the code that runs the SQL, because the intent belongs at the connection level. Both strings need the same edit, since a single shared builder would be a larger refactor. One edge case is a database file that is missing: a read-only open cannot create it, so it should now fail instead of producing an empty file. Tests should check that reads still return data, and that any write through these connections or any open of a missing file fails.